In the option-shuffling loop, the random index variable is named `num`, which says nothing about its purpose and makes the swap logic harder to follow. Rename it so the loop reads clearly as a random shuffle of the option positions, with no change in behavior.

The loop walks `operationArr` from the back. On each pass it picks a random index in the range from 0 up to but not including `operationArr.Length - i`. It then swaps that element's position with the position of the element at `operationArr.Length - 1 - i`. This is a Fisher–Yates style shuffle of positions. The picked index is held in a local called `num`, which reads like a count or a value rather than an index. The Chinese comment about sorting the first two items does not help a reader either. Naming the local `randomIndex` states its role directly.

This is a pure rename inside the loop body. The Range bounds, the loop limit of `Length - 1`, and the swap through `v3` all stay exactly as they are, so the shuffle's distribution is unchanged. The name is scoped to the loop, so nothing else needs to change. I should still check that no other local in the method is already called `randomIndex`. No new test is needed beyond the existing behavior: options end up at permuted positions.